When the support/resistance levels window is opened for a particular index, for example NIFTY BANK, the levels pane does not keep showing that index. It switches to whatever row the embedded indices list selects on its own. The window should keep showing the index it was opened with until the user picks a different index in the list. After that, the levels should follow the user's choice.

Right now FrmSRSLevels sets the levels pane to Args in SetText. It also subscribes _levels.IndexChanged directly to the "IndicesChanged" event. The embedded FrmSectors list probably raises that event whenever its current row changes, including its own initial selection while it loads. That would overwrite the named index as soon as the grid fills. So I'll remember the opened-with name in a field and route the event through a small handler that ignores it while that field is set. The field gets cleared on any MouseDown or KeyDown from the list or from any of its child controls, so the handler has to be attached recursively. Hooking user input this way avoids changes inside FrmSectors. The unsubscribe in OnFormClosed has to change to remove the new handler. Separately, I'll set SplitterDistance only after the split has been docked, and widen the window a little.

The test should open the window with "NIFTY BANK" and wait until the list has two rows and a current cell. It then checks that the levels grid shows NIFTY BANK's pivot at the expected cell. Next it sends a Down key to the list and waits for the NIFTY 500 pivot to appear there.